When a trigger is saved with a next check time computed from its polling interval or schedule, and that computation yields no time, the stored next check time is left as it was. The trigger then keeps an outdated next check time and can be picked up or held at the wrong moment. Callers should be able to say that this value is written as given, even when it is empty.

Today SaveTrigger writes NextScheduleCheck only when nextScheduleCheck has a value. It clears the column only when clearNextScheduleCheck is true and no value is given; in every other case it leaves the column alone. That fits callers that mean "don't touch it". It is wrong for the callers in the scheduling code that pass trigger.GetNextPollingCheck() or trigger.NextScheduledTrigger. Those probably can return null, and when they do, the old time survives.

I could make each call site compute clearNextScheduleCheck from whether its value is null. I'd rather give SaveTrigger an explicit forceSetNextTriggerTime option that means "write this value, null included". I'll also add a resetNextPolling option that clears the column the same way clearNextScheduleCheck does, so the sites that save with no time can state that intent. Those sites are "Workflow not ready to start", "Cancelled trigger fire due to error" and "Waiting for trigger", which currently pass clearNextScheduleCheck: true. I'll switch them to the new options. clearNextScheduleCheck stays for any other callers, and a supplied value still wins over every flag. The doc comment needs to describe both new options.

Tests should pin down four cases. With force set and a null value, the column becomes null. With force set and a value, that value is stored. With reset alone, the column is cleared. With no flags and a null value, an existing time is left unchanged.